In the rounded moving level's per-frame bubble handling, the local variables that hold the unlinked bubble indices and the result of the overlap test are named _ind and _IsCollidingOthers. Those names are misleading or inconsistent: one mimics a method name with a leading underscore, the other says nothing about what it holds. I want them renamed to short, descriptive names that say what the value means, and the same name used in both places that compute unlinked bubbles. This is a readability cleanup only, and gameplay must not change at all.

The loop has two places where a destroyed bubble can leave others floating. In each, a List<Index> named _ind is filled from GetUnlinkedRotate and passed to RemoveBubbles with UnlinkRemoval. Which object it calls depends on Commondata.current_game_addType: moveControl when it is 1, createMesh otherwise. For non-Color15 bubbles, a bool named _IsCollidingOthers stores the result of IsCollidingOthers(b.transform.position, 0.95f) from the same pair of objects. If it is true, the bubble gets the boom2 effect, is removed from boxGrid, and the unlinked cleanup runs. The names are the only problem. _ind tells a reader nothing. _IsCollidingOthers copies the method name with an underscore in front, which reads like a field or a private helper, not a local.

I'll rename them to unlinked and colliding. unlinked says exactly what GetUnlinkedRotate returns, and colliding reads naturally in the if that follows. I considered lifting the repeated branch on current_game_addType into a small helper, since the code clearly duplicates it. I'm choosing not to: that changes structure, not just names, and the goal here is a zero-risk readability change. Folding the branches can come later, after someone checks that the two RemoveType enums can be treated as one.

Scoping is the edge case to check. The two unlinked declarations sit in separate blocks. The first is in a branch that ends with continue, and the second is inside the if (colliding) body. So the repeated name is legal C#, just as _ind was. I also have to confirm that neither new name shadows a field or parameter of RoundedMoveLevel, or an outer local in the same method. If it does, the compiler rejects it or quietly picks the wrong symbol. The comment about the 0.95 threshold stays as it is, and so do all the calls and arguments.

Nothing else in the file should depend on these locals because they are method-scoped. The other files changing alongside this one probably get the same naming cleanup, and I'll keep their terms consistent with these. No new behavioural test is needed. The existing behaviour should hold: a colliding bubble produces the effect, leaves the grid, and triggers unlinked removal through whichever controller the add type selects. If any playmode test covers this level, it should pass unchanged.